In an Android activity, the view model can raise property-change notifications before the activity's views exist. The screen then tries to update views that are not there yet. Updates should only reach the screen once its views exist. Until then, the screen picks up its starting state when it is created.

Today ViewModel_PropertyChanged always posts OnViewModelPropertyInvalidatedInMainThread through RunOnUiThread, whatever stage the activity is in. If the view model fires early, for example while OnCreate is still wiring things up or before the layout is inflated, the handler reaches for views that have not been created. I want to gate forwarding on a flag that flips to true in OnStart. By then OnCreate has finished and the views are in place. Notifications that arrive earlier are dropped, which is fine because OnCreate reads the current state directly.

I prefer this to null-checking each view inside the invalidation handler. A single gate covers every property without spreading checks through the subclasses. The flag is never reset, so once the activity has started, notifications keep flowing after OnStop. That probably matches the current behaviour once views exist, since subscription cleanup seems to live in OnDestroy, though that is worth a look. A test should check two things: a property change raised before OnStart triggers no UI update, and one raised after OnStart does.